Several scene components subscribe to GameMgr's events, such as mission start, mission complete, mission-complete-finished and GM mode change, but never unsubscribe. When those components are destroyed, for example on a scene reload, the singleton still calls back into dead objects. These components should detach cleanly when they go away.

This UI component adds OnMissionStart, OnMissionComplete and OnMissionCompleteFinished to the GameMgr singleton's MissionStartHandler, MissionCompleteHandler and MissionCompleteFinishedHandler. It has no teardown, so the delegates keep references to the destroyed component. GameMgr comes from RSUnitySingleton and probably outlives the scene. The next time a mission starts, OnMissionStart would touch Complete.gameObject on a destroyed object and likely throw, and the handlers also pile up across reloads. The fix is an OnDestroy that removes exactly the same three handlers. I pair it with OnDestroy rather than OnDisable because the subscription does not appear to happen in OnEnable, and the two hooks should match.

The same gap exists in a Game-namespace component that listens to MissionStartHandler and in a UI panel that listens to GmModeChangeHandler, so each needs a matching OnDestroy. One edge case still needs a look: if GameMgr is torn down first during application quit, reaching Instance inside OnDestroy might create a new singleton or log an error. A test should load and destroy the scene, then fire mission start, and check that no callbacks reach the destroyed components.